The main window's menu handlers, resize handler, teardown and drawing dispatch refer to settings and stats fields by names and types that the shared settings block no longer uses. The visual flags there are now true/false values rather than 0/1 bytes, and several fields carry different names. The form needs to read and write that block under its current names and types. Each menu item should still switch on the right visual, the slide show should still hide everything else, and a resize should still record the new size and force a reset.

Today the form treats every visual switch as an sbyte. The menu handlers write (sbyte)(Checked ? 1 : 0), the exclusive-visual handlers write 1, and DrawEverything tests each flag with != 0. The names it uses, such as bDrawPacManStandard, bDisplayCircles, bDrawTheBars, bCardinalVertical, bDisplayTrinoculars and bDisplaySlideShow, do not match the shared block, which reaches the form through the globaldata and gd pointers. There the pattern switches are bool fields with names like bPatternPacMan, bPatternCircles, bDraw3Bars and bSlideShow. The form cannot build until it uses those.

For each pattern flag that is now bool, I assign the menu item's Checked value or true directly and test the field itself, with no cast and no comparison. I won't cast everything to byte to keep the old style: with real bools the casts hide mistakes, and reading an sbyte where a bool is stored is wrong. A few fields stay numeric on purpose. bFadeInOut, bTrinocularsNeedToInit, bSlideshowdlg and whatever now backs the analyzer dialog switch (bAnalyzer2) keep the 0/1 form. Wherever a field is a byte, I keep the != 0 tests and explicit casts. I need to check bAnalyzer2's declared type before relying on the sbyte cast.

The drawing calls change more than their names. DrawEverything now passes the low, mid and high colours (argbLowFreqColor, argbMidFreqColor, argbHiFreqColor) instead of the avgCount, avgLevelSum and avglevelAvg trio. DrawCircles takes nCirclesNumLines and nPenWidth. The cardinal pair takes nCardinalPenWidth and nCardinalTension, the int one and not dCardinalTension. DrawAnalyzer2 takes nAnalyzer2BarsPerLowRange in place of ExtraData. I still need to confirm that each Draw method's parameter list now expects these meanings, and that nPenWidth exists on the block. Otherwise the code compiles and draws the wrong things.

Some substitutions change behaviour, not just spelling. In the solid trinoculars handler, the settings dialog was refreshed when nSettingsFormIsMade was non-zero. Now the test is gd->connected, which probably does not mean the same thing. If the dialog can be missing while connected is true, gpc.SetValuesFromGlobalData could run on an object that was never made, so I need to check how gpc is created. The resize handler writes the window size into stats->nCurrentScreenWidth and nCurrentScreenHeight before ResetSettings. The teardown path calls ReleaseResources in place of izv, and that method needs to exist with the same cleanup duties.

Some things should stay exactly as they are. In DrawEverything the slide-show check comes first and returns early, so it still hides every other visual. The almost-a-Pope item still sets both cardinal flags, horizontal and vertical. TurnOffAllDrawings still runs before each exclusive visual sets its own flag. TurnOffAllDrawings itself probably writes the old names too and needs the same bool treatment. So do the dialogs' SetValuesFromGlobalData methods and the other drawing files.

Tests should check the following. Checking and unchecking each menu item sets the matching bool and nothing else. Choosing circles, bars, Pope, pac-man or trinoculars leaves exactly that visual's flag or flags set. With bSlideShow true, DrawEverything draws only the slide show. A resize stores the form's Width and Height in the stats fields and triggers a reset. The first thing to check, though, is that the whole project builds against the new block layout.